Queries that join data sets do not work. A statement may read only one data set, so any JOIN is rejected. Column values cannot be read during a query, and comparisons other than equality are not supported. Filtering on a bound also stops at the first row past the upper limit, which drops valid rows because the data is not sorted. A data set used by more than one merge set may also not be read from its start.

Joins should work, both inner and LEFT JOIN, with a null row where an outer row has no match. Bounds should filter correctly on unsorted data, so that merged reports return the right rows.

Today `DataSetFilter.Next` opens a reader on its first call, either `clientDataSet.GetDataReader()` or `select.GetResult(0)`, and streams it with `Read()`. It returns false at the first row that fails `upperBound` and skips rows that fail the extra checks. That is a one-pass, forward-only walk. It assumes the rows are sorted, and it never tests `lowerBound` in this loop. A nested-loop join needs the inner filter walked again for every outer row, and a forward-only reader cannot do that. The expression side also needs a current row to read column values from, and the filter has no way to give one.

I could reopen the reader on every reset. For a subquery, though, that runs `GetResult(0)` again for every outer row, and I am not sure the data set reader can be restarted cheaply. So I read everything once on the first `Next` into an `ArrayList` of `object[]` rows, sized to `columnNames`. This costs memory, but the sets here are probably small, and it makes `Reset` trivial: the position goes back to -1 and the current row is cleared. I read data set columns by name and subquery results by position, since the subquery's columns come in select order. I turn `DBNull` into null so the comparison code sees a single null. Before reading a data set I rewind it, because one referenced set may serve several merge sets and an earlier reader may have left it partway through. Since the rows are unsorted, a row outside either bound is skipped with `continue` rather than ending the walk.

I also need `SetNullRow` for the LEFT JOIN case: it clears the current row, so every column reads as null. `GetValue` looks up the column index and asserts the column exists. It returns null when there is no current row, and that also covers the state after `Next` runs out, because I clear `current` there. Elsewhere, `SqlExpression.GetValue` for a column has to call into this, the comparisons beyond equality need real implementations, and the select's fill has to drop its one-filter assertion and recurse over the filters.

Tests should pin down several things. A two-set join should return every matching pair. A LEFT JOIN should give one null row for an outer row with no match. A bound over unsorted rows should keep rows that sit after an out-of-range row. A set used by two merge sets should return all its rows to both. A `DBNull` column should compare as null under IS NULL.